The item request send button builds its three visual states (normal, down, over) by fetching textures from the layout manager's texture manager and then casting each result with `as UnityEngine.Texture2D`. Other UI code assigns the same kind of lookup to `icon_data` with no cast at all, so texture lookups read differently from file to file. The lookups should be written the same plain way everywhere, so the code stays consistent and easier to read. The button should look and behave exactly as it does now.

Right now the send button clears its display elements and adds three `UGUI_DisplayElement3x3Bitmap` entries, for the empty state, "down" and "over". Each one sets `icon_data` from `UGUI_Manager.layout_manager.m_textures_manager.get(...)` with a path built from a base name plus `suffix`, followed by `as UnityEngine.Texture2D`. Elsewhere in the UI, such as the radio button and separator code, `icon_data` takes the result of `get` directly with no cast. That tells me the return type of `get` already fits `icon_data`, so the cast here adds nothing. It is probably left over from an older signature.

I am dropping the cast and assigning the lookup result directly, matching the uncast call sites. I do not want to add an explicit cast or a helper, because the compiler already checks the assignment. The `as` form also hides a mismatch: an unexpected type turns into null at runtime. A plain assignment makes a type change show up when compiling. The rectangles, positioning rules, states and texture paths stay exactly as they are. The same cleanup goes into the other UI files that still write `as Texture2D` on these lookups. Where code writes `UGUI.UGUI_Manager`, I shorten it to `UGUI_Manager`, since the file already uses that form.

Since there is no logic change, the main check is that everything still compiles with the casts gone. After that, a test or a manual look should confirm the send button still shows the correct texture in each of its three states, for each `suffix` variant. It should also confirm that none of those textures comes back null.